The solver platform test suite has a theory asserting that certain PsiForecast formulas are refused with a non-zero return code and an empty result. We no longer want the suite to pin that refusal behaviour, so it should stop asserting it.

Right now the PsiForecast_RefusedFormulaGivesErrorCodeAndNoResult theory builds a PsiForecast from three formulas. One names an unknown function, PsiForecastUnknown. One passes a single-point series to PsiForecastLinear. One asks PsiForecastLinear for a horizon of 0. For each, it asserts that ReturnCode is not 0 and ResultSize equals 0. That hard-codes a refusal contract for inputs whose handling we no longer want fixed by the suite. It is probably tied to how the underlying engine validates input rather than to anything this wrapper promises.

I could loosen the asserts, for example checking only ReturnCode, or trim the InlineData rows. But each row pins the same refusal contract, so I am deleting the whole theory. The happy-path forecast test just above, which expects 9, 11, 13, stays as it is, and so do the SolverUtils memory tests. Nothing else needs to change with this. If a specific error behaviour for these inputs is wanted later, it deserves its own targeted test.